The parameter names on the audio helper methods (CrossFadeAudio, FadeAudio, PlayMusic) are being renamed across the project, and this scene-zone audio class still calls them with the old named arguments, so it no longer compiles. Update these calls to the new parameter names so the build works again and the zone's music swap and fade behaviour stays exactly as it is today.

This class calls the AudioHelper methods with named arguments throughout. The swap path calls CrossFadeAudio with fromSource, toSource and duration. The fade path calls FadeAudio twice with source, endVol, duration, onComplete and doSwap, and the completion delegate calls PlayMusic with source, sound, isAlreadyPlaying, fadeInDur and immediateSwap. Since the helper signatures now use different names, every named argument here that does not match fails to compile. Renames of the same kind are happening in other places too, such as the StopAudio call, RemoveSceneChangeStatusListener and the fovStack Clear call, so this is a project-wide parameter cleanup and not a change in behaviour.

I could switch to positional arguments, but several of them are bare booleans and nulls. Keeping named arguments keeps the call sites readable and guards against silent reordering. The new names are fadeOut, fadeIn, fadeDuration, volume, onCompleteCallback, waitTillCompleted, music, playFromStart and randomizeStartTime. I map each old name to its new one and keep every value the same. The pairing of isAlreadyPlaying with playFromStart and immediateSwap with randomizeStartTime reads very differently, so I still need to check in the helper that these really are the same parameters, and not just in the same position, before passing true and false unchanged. A clean compile is the main check. After that, a manual zone swap and fade should sound the same as before.